When the yearly limit table has more than one row, the current tax rate is always taken from the second-to-last row, whatever the income. The rate the income actually reaches is thrown away, so low earners can get a wrong, higher rate. The rate should reflect the income, with the second-to-last row's rate acting only as a ceiling.

In this branch stopaBiez is first set to stopamnie, which is probably the rate found for the income among the limit rows. Then, if dsLimity.Tables[0] has more than one row, it is unconditionally overwritten with the stopa of row ile-2, converted through XKPSlowniki.KPLimityRok.DataRow2KPLimityRok. So the result depends only on how many rows there are and in what order, and stopamnie has no effect whenever ile > 1. That is the bug.

The fix I want keeps stopamnie but caps it at the second-to-last row's rate, taking Math.Min of the two. That way a lower rate reached by the income stays, and the second-to-last row still gives the ceiling. I choose this over dropping the row-based override, because dropping it would lose that ceiling. With a single row nothing changes, since the condition still needs ile > 1. A test should cover an income that reaches a rate below the second-to-last row's, which should keep that lower rate. It should also cover one whose stopamnie is above it, which should be capped.